A player who joins an eleven-match friend room by its code never picks a difficulty, so their local difficulty is unset or stale. The guest should play at the difficulty the host chose for the room. Otherwise later requests and screens that depend on difficulty run with the wrong value for guests.

The room work data exposes RoomCode and MatchState, read through GetStr with a key or GetEnum with a key and a default. It has nothing for difficulty. A guest who enters by code goes from TBnxCardSelectBaseObj straight to the lobby after EntryRoom succeeds. localWork.Difficulty is set only when the player picks one, and a code guest never does. The room's data is the only place the host's choice can come from.

I will add a Difficulty property to the room, read with GetEnum under the key "Difficulty" and defaulting to DIFFICULTY.NONE, like MatchState. On EntryRoom success I copy it into localWork. The server probably needs to send that key in the room data, and I still have to check that. If the key is missing, the guest gets NONE, which is at least explicit and not a leftover value. The test job plays a host room and then a random match at difficulty 1. A test should pin down that a code guest's local difficulty equals the room's.